When custom encoders are loaded from the settings XML, each encoder object sits in a local called `dlgCustom`. The name suggests a dialog, but the object is a plain `CustomEncoder` data object. This misleads anyone reading or changing the loading code. The variable should get a name that says what it holds. Behaviour must not change.

The loop walks each custom encoder node found by the search. For each one it builds a `CustomEncoder` and fills in `Name`, `ExecutablePath`, `Arguments`, `FileExtension` and `OutputSampleData` from the child nodes, matching the node names case-insensitively. If `custom_encoder_outputsampledata` is present but is not an integer, `OutputSampleData` falls back to 2. Each finished object is added to `customEncoders`. The local is called `dlgCustom`, which suggests a dialog. I want to rename it to `customEncoder`, the type's name in camel case. That is the obvious choice and reads well next to the `customEncoders` list.

The local is scoped to the loop body, so every use is inside this block and nothing outside it changes. There are no new edge cases. The switch, the conversion, and the fallback to 2 stay exactly as they are. The same cleanup also fits other vague locals, such as the menu item arrays and the PLS content string elsewhere. A test only needs to confirm that custom encoders still load with the same field values, and that the fallback to 2 still applies.